The two credential-prompt P/Invoke declarations call their CREDUI_INFO parameter "creditUR", which reads like a typo and hides what the argument is. Give that parameter a clear name that matches its type, so the interop signatures are easier to read and maintain.

CredUIPromptForCredentialsW and CredUIPromptForWindowsCredentialsW both take a ref CREDUI_INFO as their first parameter, and both name it creditUR. The name says nothing about the parameter, and "credit" suggests something unrelated to credentials UI. I am renaming it to credUiInfo in both signatures. That name follows the struct type and keeps the two declarations consistent. The DllImport attributes, CharSet, return type and the other parameters stay exactly as they are.

Renaming a parameter in an extern declaration does not affect marshalling, because only position and type matter to the native call. What I still need to check is whether any caller in the project passes this argument by name, as in creditUR: something. Such a call would stop compiling and has to be updated. A build is the real check. Since behaviour does not change, no new test is needed beyond confirming that the existing credential prompts still work.